The main window's status bar does not show progress while incoming packages are downloaded, and newly received documents are not counted. Users cannot see that packages are arriving, and the app cannot warn on exit about documents that are received but not yet viewed. The receive path should report progress and count new documents.

Today PackageProcessor.GetAndProcessAsync walks the packages in a batch and only bumps ReceiverPackagesCount. It never raises the download-progress event the main window already subscribes to through SharedVariables_OnDownloadProgressChaged. Inserting an incoming message leaves SharedVariables.NewDocumentCount untouched. So the status bar has nothing to show, and the exit warning has nothing to count. I will report progress for each package with SharedVariables.UpdateDownloadProgressChanged(packages.Count, i). After the loop I will send (Count, Count) so the indicator clears. The window then sets DownloadingPackagesInProgress from Pos < Max instead of needing its own flag. I will increment NewDocumentCount right where a new In_Message is inserted with status _10_DeliveredNotConfirmed. That way repeat packages that take the other branch are probably not counted.

The controller test should reset NewDocumentCount to zero before the run. It subscribes to the progress event only around GetAndProcessAsync and unsubscribes afterwards. It should check three things: at least one event with Pos < Max, a last event with Pos equal to Max, and NewDocumentCount of at least 1 after one document is sent.